A Flegmastula killed in a later session stays alive after reload. Once its saved key exists, the creature stops writing its state, so only the first save counts. Each living Flegmastula should save its state on every save, while a dead, hidden one should not.

In OnEnable, Flegmastula subscribes SavePrefs to Data_PersistenceChecker.PrefsSaver only in the branch where PlayerPrefs has no ID_ForCreature key. When the key exists, it just sets its active state from the stored int and never subscribes. So from the second session on, killing it changes nothing on disk. BigFlegmaBoss has a similar gap: a boss saved as dead still reaches its subscription after hiding, so I am adding an early return there to keep a hidden boss from subscribing.

The fix is to subscribe in the existing-key branch too. Order matters here. SetActive(false) inside OnEnable runs OnDisable, which the comment says unsubscribes. So I subscribe first and let the deactivation remove it. Moving a single subscription after the if/else looks tidier, but it would leave a dead, hidden creature still subscribed. The test should preset "Flegmastula1" to 0, kill both creatures, call SaveData, and expect 1 for both keys.